Two of the data views build their table and then strip out the rows of objects the filter doesn't keep, and each carries its own copy of that trimming logic. The trimming should live in one place on the shared base view, so every view filters the same way and future fixes land once.

Right now two derived data views each end their table-building method with the same block. When the table and FilteredObjectIds are both non-null, it builds a HashSet of the kept ids, collects the PelberaDataRows whose PlantObjectId isn't in it, removes them, and calls AcceptChanges. I'm moving that into a protected RemoveFilteredOutRows on the abstract base, next to GetNodeRowIds and RefreshChildNodes. Both views already derive from it, so they can just call it before returning the table. The file then needs System.Linq for Cast, Where and ToList.

The helper keeps the exact guards. A null table or a null filter does nothing, and AcceptChanges is not called in that case. The rows to drop are put in a list first, so the collection isn't changed while it's being walked. A test should pin down that a null filter leaves the table untouched, that only the rows for ids in the filter remain, and that the table has no pending changes after filtering. An empty filter should clear every row. Other views that filter by hand probably exist and still need a look.